The course proxy has nowhere to keep what comes back when the player asks about units: what each unit depends on, its special branches, its variables, and how many learning events other units have. Without a place to hold these answers, they cannot be looked up again after they arrive, so the course flow cannot use them.

The proxy currently holds course state such as CourseFiles, but it has no storage for per-unit answers. Four read-only dictionaries fill the gap. The dependence, special-branch and variable answers go into dictionaries keyed by the int unit id, with the answer's JsonData stored as it is. Keeping raw JsonData avoids designing a typed model before the shape of each answer is settled. Event counts are keyed by module id as a string, since other units are named that way. Making the dictionaries readonly fields means callers fill and clear them in place and can never replace them, so any reference they hold stays valid.

Nothing clears these dictionaries yet. I probably need to empty them wherever the proxy resets for a new course, which still needs a look, or else data from the previous course will linger. The code that sends the requests has to write into these dictionaries, and readers should use TryGetValue so that a missing unit is handled. A test should confirm that a stored answer can be read back by the same id, and that a reset leaves all four dictionaries empty.